When a Profibus device sends more directory entries than its header's Num_Dir_Entry announces, the directory entries read from earlier objects are lost, leaving only the last object's entries. All entries already received should be kept while the list grows, so the device directory comes out complete.

Right now, each object's bytes go through RawDeserializeArrayOfStruct into objs. If objs.Length is larger than the space left in entries after offset, the code logs a warning and points entries at a brand-new DirectoryEntry array of length objs.Length + offset. The new array is empty, so every entry copied before offset becomes default values. Only the current objs are then written into it by Array.Copy. The comment even says the earlier entries are not carried over. That is the bug.

Array.Resize on entries keeps the new size and also copies the existing contents into the front of the bigger array. Copying the old array into a new one by hand would work too, but Resize does it in one call. The length stays objs.Length + offset, so the Array.Copy that follows still fits. A test should feed a header with a small Num_Dir_Entry, then objects whose totals go past it over more than one read. It should check that entries before offset stay intact after the growth. It should also check that nothing changes when the counts match.